The page that shows a group's pools has its per-matchday loaders named inconsistently with the matchday naming used elsewhere in the project. This makes the code hard to follow and keep in sync. The page should also stop compiling its XAML ahead of time, and it should still open and show each matchday's data.

Right now the page class carries the XamlCompilation attribute set to Compile. It has four async void loaders, each wrapped in try blocks: LoadPools, LoadJornada4, LoadJornada5 and LoadJornada6. The generic names say little about which matchday or step each one handles. I want them to follow the matchday-based naming, with the loaders for matchdays four and five clearly marked as result loaders. LoadPools appears to belong to matchday five, but that is unclear, so I need to read its body before settling on a name. I am renaming rather than splitting or merging the methods, so their behaviour stays as it is.

Every caller must use the new names. That probably means the constructor or other handlers in this class, and possibly other files, so I need to search the project. Dropping the attribute moves XAML parsing from build time to runtime. Any markup mistake will then only appear when the page opens. A test should open this page and confirm that each matchday's data loads without exceptions.